In the level editor, turning on role mode when the scene has no formation object breaks the editor. Player labels and role spheres fail to appear and errors are raised. Role mode should still show each player's id with its role text and draw a sphere for every player, with no errors.

PlayerDebugInfo assumes `_formation` always exists. In role mode, the label check reads `_formation.ForamtionView` directly. So does the gizmo sphere check, and the selected-player branch calls `_formation.GetFormation`. If the Formation object isn't found, probably because it is looked up by tag, each of these dereferences null and throws. I'll guard each use with a Unity null check. For the view flag, `!(_formation && _formation.ForamtionView)` treats a missing formation as "not in formation view", so labels and spheres still render. The selected-player target line only runs when a formation exists. I'll also fix the score text's rotation. `transform.rotation.SetLookRotation` acts on a copy and does nothing, so I'll assign `Quaternion.LookRotation` instead.

The test starts the LevelEditor with `Formation.tag` set to Untagged to simulate a missing formation. It enables role mode, drags from one player to another, and asserts three things: player 5's `id5` text reads "5 Formation", exactly 22 spheres are drawn (one per player), and there are no errors.